Finishing a receipt with receipt-putaway enabled breaks when the caller passes only a QC id and no QC detail lines. The owner setting lookup reads the first line before the lines have been loaded from that QC id, so it fails with a null reference. Also, when putaway task generation fails after the receipt transaction has already been committed, the error handler still tries to roll back. That can bury the real error. Finally, a missing date-format setting for an owner throws instead of falling back to the default format. All three paths should work cleanly and report the real error.

In the IS_RECEIPT_PUTAWAY == "Y" branch, the code calls CacheMethod.GetSetting("SYS-10006", qcdmodelList.FirstOrDefault().OWNER_ID, unity) straight away. Only later, and only when that setting is "Y", does it fill qcdmodelList from qc_detail_history by qcid and the optional comma-separated lineid. The comment admits this: the list has to be passed in with at least one line even when qcid is given. So a caller that gives qcid and an empty list hits a null reference on the owner lookup (a null list throws ArgumentNullException there instead), before the loading code could ever run. That loading code is only reachable when the list is already non-empty, and then it skips itself anyway.

The fix is ordering. I'll move the qcid-based loading ahead of the owner lookup and take it out of the isopen check, so the owner comes from a populated list. The loading stays under the same guards: qcid non-empty and list null or empty. Parsing lineid with decimal.Parse and filtering on QC_LINE_ID stay as they are. I don't see a reason to load only when the setting is on. The lookup itself needs the data, and the query runs only when the caller supplied nothing. CreatePutawayByQc still gets the first line's QC_ID and QC_LINE_ID plus the whole list, as before. I'll rewrite the comment so it says the owner comes from the first line after loading.

Second, the transaction. When we own the transaction (no ambient one and transaction not null), we commit it. Then, still inside the try, we run PutawayProcessor.SetProcessData and AutoGeneratePutawayTask. If that throws, the catch calls transaction.Rollback() on a transaction that is already committed. That probably throws on its own, replaces the original exception, and skips the wrapping the catch is meant to do. The existing comment claims the rollback "has nothing left to undo", which overstates it.

I could move task generation out of the try, but then its exceptions would no longer be wrapped the way callers probably expect. A local committed flag, set right after Commit() and checked in the catch condition, keeps the structure and the wrapping and only skips the pointless rollback. The data stays committed, which is already how this code behaves, since generation runs after the commit on purpose. I'll update the comment to say the rollback is skipped.

Third, further down the file, dateSettingFormat.VALUE is read without checking that the setting exists. The comment there says a non-blank owner setting overrides "yyyy-MM-dd HH:mm:ss". A missing setting should mean the default, so I'll add a null check to the same condition. The invalid-format handling inside stays as it is.

Tests should cover four cases. A receipt-putaway completion with qcid set and an empty qcdmodelList should load the lines and resolve the owner setting without a null reference. The same with a lineid list should load only those lines. An exception from AutoGeneratePutawayTask after commit should surface as the wrapped original error, with no rollback attempted and the receipt changes kept. An owner with no date-format setting should format with the default pattern.